The user-phone provisioning test in UsersTests only swaps the provisioning folder. On a system that is already set up, the provisioning link parameters are also present. The file name the test checks is built from those links, so the result depends on the machine's real configuration and the test can fail or check the wrong thing. The test should run against fixed, known links and leave every provisioning setting it touches exactly as it found it.

Right now the test reads PROVISIONING_FOLDER, sets it to a random secret, and patches a user with a generic phone. Afterwards it puts the old folder back, or deletes the parameter if there was none. It leaves the local and external provisioning link parameters alone, plain and secure. On a configured system the file's link comes from those values, so whatever the test asserts about the provisioning file depends on settings it does not control. That can make it flaky outside a fresh environment.

I want to handle all five parameters the same way: the folder plus PROVISIONING_LINK_LOCAL, PROVISIONING_LINK_LOCAL_SEC, PROVISIONING_LINK_EXT and PROVISIONING_LINK_EXT_SEC. I keep their names in one array and capture their current values up front with GetParameterValue. In the try block I set them to the secret and to loopback provisioning links, http for the plain ones and https for the secure ones. In finally I loop over the names. I restore each value that existed and remove each one that was null. Doing this as a single table, rather than five copied blocks, keeps the save and restore paired so none can be forgotten.

For the removal path I'd switch from GetParameterByName(...)?.Delete() to ps.DeleteParameter(name). Before relying on it, I need to check that DeleteParameter exists on this object and copes with a parameter that is already absent. A null old value must lead to a delete, not to setting an empty string. The assertions after the patch stay as they are. What the test should pin down is that the phone provisioning works with known links, no matter how the host is set up.